When the social challenge menu opens, the play and history tab views are created with the helper's default options. Those defaults probably do not suit views that are parented under the tab container right after creation, and may make a tab show up before the tabbed setup controls it. Both tabs should come up under the tab container's control, with no stray or doubled view.

Right now the menu calls ViewControllerExtensions.InstantiateUiViewController for SocialChallengePlayScrollViewController and SocialChallengeHistoryScrollViewController with no arguments. It then wires up the play controller's handlers, attaches each controller with AddChild under view.TabContentContainer, and adds both to TabbedScrollViewControllers. The defaults probably suit standalone views. These tab views are parented and managed by the tab logic straight away, so whatever the defaults do is likely the wrong thing for them.

The fix I have in mind is to pass explicit arguments instead of the defaults: null for the first parameter and false for the second. I still need to check the helper's signature to confirm what each parameter controls and that null is accepted for the first. Only these two call sites in this file change. A test should open the menu and check that only the selected tab's content shows under the tab container, and that switching tabs still shows each view correctly.